The compile outcome has two names for each value: OK and NoErrors, ERROR and ErrorCompiling. When the outcome is turned into text, such as the "compile …:" line the host reports for controllers and client interfaces, which name appears is not well defined. Today it shows "NoErrors". I want one name per outcome, so a successful compile always reports "compile OK:" and a failure always reports "ERROR". People and scripts that read this output, and the tests that check it, should be able to rely on a single stable word.

CompileReturnValue currently declares OK and ERROR, plus NoErrors = OK and ErrorCompiling = ERROR as aliases with the same underlying values. The compile service ends with `hasErrorOccurred ? CompileReturnValue.ErrorCompiling : CompileReturnValue.NoErrors`. Whatever prints the "compile …:" line probably formats that value with its enum name. With duplicate values, .NET does not promise which name Enum.ToString picks. In practice we get "NoErrors", and the tests are written against that word, so they depend on unspecified behaviour.

I could keep the aliases and switch the formatter to an explicit mapping. But that leaves two names for one state and still invites the ambiguity anywhere else the enum is printed or parsed. It is cleaner to delete NoErrors and ErrorCompiling, keep only OK and ERROR, and have the service return those directly. Every value then has exactly one name, so string conversion is deterministic. Removing the aliases breaks anything that still refers to them, which is useful: the compiler will point at every other use. Those places, plus any parsing of the old strings, still need a look and updating to OK and ERROR.

The tests that pin the output have to expect the new word. The client-interface connect-info test checks that the result starts with "compile OK: Compile Client Interface" followed by the configuration line. The O7 controller test matches "^compile OK: S RID 0x89460020, …" with the record sizes. The read-list test expects "compile OK: Compile Client Interface" as the third line. Together these fix the success text. The failure path would now print "ERROR". If no test covers a failed compile, adding one would be worthwhile.